The UCS table record wrapper does not build. GetUcsBaseOrigin and SetUcsBaseOrigin hand the managed OrthographicView straight to the native proxy, and the proxy expects its own GcDb.OrthographicView enum. I want these accessors to compile and keep working per view, as they do in the other view-related wrappers.

Right now GetUcsBaseOrigin passes the public OrthographicView enum unchanged to ucsBaseOrigin, and SetUcsBaseOrigin does the same with setUcsBaseOrigin. The proxy layer declares its own GcDb.OrthographicView, and C# has no implicit conversion between two distinct enum types, so both calls fail to compile. The fix is an explicit cast to GcDb.OrthographicView at each call site. That matches what the related viewport and view wrappers do for setUcs and setViewDirection, and for the isUcsOrthographic and isViewOrthographic results.

A cast keeps the underlying integer value, so it is only correct if both enums have the same numeric values. NonOrthoView is the member most worth checking. I could write a switch-based mapping instead, but a cast keeps this file consistent with its siblings.

A test should round-trip one origin per view and check that setting one view's origin leaves the others unchanged.